At startup, the window titles that show the remaining trial days can be wrong or stale on first display. The trial status is only refreshed later in loading. The titles should show the current days left as soon as they appear, so users aren't misled.

Right now the startup code builds the titles first. It takes the text after the last backslash of the path, so LastIndexOf returning -1 keeps the whole path. Only near the end of loading, after the SetLanguage calls on formLog, formOverwrite and aboutDlg, does it subscribe Version_RegChanged to Version.RegChanged and call TrialDataCheck. Whatever days-left value the titles read is therefore the one from before the check. I'll move the subscription and the check to just before the title code, keeping the subscription ahead of the check so any registration change raised during the check still reaches the handler.

Simply recomputing the titles after the late check would duplicate the title logic. Reordering is smaller. I still need to confirm that TrialDataCheck and Version_RegChanged don't rely on the language having been applied to those dialogs, since they will now run earlier. A test should pin down that the first title shown already carries the current days left.